The local variable names in TaltatiaDom make several routines hard to follow. The two text-to-XML conversion loops, splitWithQuotation, both XmlAddElement overloads and XmlStripElementPrefix use names such as num1, num2, num3, index2, length1, element1, str1 and str2, which say nothing about what the variables hold. Anyone who has to check how row and subrow ids are numbered, or how a quoted field is split, must work out each variable's role first. These locals should get names that describe their purpose. Output and public behaviour must stay exactly the same.

Both text-to-XML routines walk the lines in strArray. Each non-empty line becomes a row element whose id comes from a counter that starts at 1. The same counter also numbers subrow elements when structrow and structrowx fold the following lines into the current row, so row and subrow ids share one sequence. Column ids are different: they come from an inner loop index plus one and start again at 1 for every row or subrow. In the code today the shared counter is num1 and the column index is index2. Nothing in those names shows that one runs across the whole document and the other restarts for each row. I would call them nextId and columnIndex.

splitWithQuotation is harder still. num1 is where the current field starts, num2 is where it ends (the separator position, or the text length when no separator follows), and num3 is the position just after a closing quote, or -1 when the field is not quoted. The key test is whether the end equals that position. If it does, the surrounding quotes are dropped; otherwise the field is kept as written, quotes included. With num2 == num3 that test is almost impossible to read. I will use fieldStart, fieldEnd, quoteEnd, textLength and separLength. There is also a short-lived temporary, num4, that only copies the position after the quote into both variables. It is clear enough in context, so I leave it alone rather than reshape the branch.

In the XmlAddElement overloads element1 is the only element, so it becomes element. In XmlStripElementPrefix, num is the colon position, str1 is the name's prefix with trailing '+' removed, and str2 is the given prefix treated the same way. These become colonIndex, namePrefix and givenPrefix.

I am only renaming, although the code invites more. The two conversion routines are near copies of each other; the second differs where typZdroje == 30 uses splitWithQuotationCsv. The two XmlAddElement overloads also repeat the same attribute-parsing loop. Merging either pair would change control flow and would be harder to review. Renaming touches only locals inside the methods, so no signature, caller or other file changes. I also keep the odd parts exactly as they are. The head row's columns are still inserted without Substitute, which the existing comment already notes. The null check on element still comes after AppendChild.

The edge cases are all in behaviour that must not move. In splitWithQuotation: a leading quote with no closing quote falls back to an unquoted field, and a quote as the final character does not count as quoted. A separator that is itself a quote turns off quote handling. A trailing separator gives no empty last field. A closing quote at the very end of the text still strips the quotes, because fieldEnd becomes textLength, which equals quoteEnd. Each renamed variable has to stay in the same comparison, so I will check each use rather than rely on search-and-replace, especially in the two near-identical routines.

Tests should pin the current output. The row and subrow id sequence in the structured modes should run 1, 2, 3 across rows and their subrows, while column ids restart at 1. For splitWithQuotation I would cover the quoted, unquoted, unterminated-quote, quote-separator and trailing-separator cases. For XmlStripElementPrefix I would cover matching and mismatched prefixes, trailing '+' on either side, no colon, and an empty prefix. All of these should give the same results before and after the rename.